In PaletteStore, several names don't match what they hold. The field that remembers the previously returned palette has an unclear name. The AddEntry parameters are called "method" and "style", yet they carry the palette kind and the priority. Callers and readers get misled, especially by the overload whose doc comment talks about setting priority. The names should say what the values mean, and behaviour should not change.

The random-pick method reads Entries[rng.Next() % Entries.Count]. It rejects a candidate equal to _prevRecentColCon so that two calls in a row never return the same palette. Only the palette that is actually returned gets stored back into that field. The name _prevRecentColCon says none of this clearly, so I'll call it _lastPick, which is exactly what the comments describe. In AddEntry, the parameter "method" is passed to the ColorPalette constructor where a PaletteKind goes, and "style" is assigned to c.priority. Renaming them to kind and priority makes the four-argument overload match its summary, which says it sets the priority explicitly. I'll also rename the three-argument overload's "method" to kind so the two overloads stay consistent.

This is a pure rename, and the logic is identical. The field is private, so it has no outside references. The parameter names are public, though, so any caller using named arguments such as method: or style: would break. I still need to search the project for those before finishing. Positional calls are unaffected. No new tests are strictly needed. An existing test that calls the picker twice in a row should keep showing no immediate repeat, and a test of AddEntry should confirm the priority value lands in c.priority.